Generator control settings do not survive in the configuration. This includes start and stop circuits, minimum run time, run logic, ACMI module and contactor, set through the generator control dialog. Each supplementary generator record has room only for its name, address and channel. Generator control edits need to be stored with the generator and read back correctly.

Today the SupplementaryGeneratorList wrapper over VectorBody declares an ElementSize of 48. Its comment describes only name at +0, address at +34 and channel at +44. The generator control dialog works on a tGensetConfig and writes circuits, run time, logic, device instance and contactor into it, so each element needs to carry that block. I am placing it at +48, right after the existing fields, and growing the element to 104 bytes. That keeps every existing offset valid. I would not keep the element at 48 and hold the control data somewhere else, because every reader would then have to match the two up. Extending the stride keeps one record per generator.

ElementSize is what indexing into the vector uses. Probably every At, PushBack or size calculation that passes it picks up the new stride on its own. Any code that hard-codes 48, or that copies elements field by field, still needs a look. So does loading and saving older configurations whose records are 48 bytes, since those need the tail zeroed or defaulted. A test should open the dialog on a genset, set circuits and a 7.5 minimum run time, and press OK. It should then check the stored circuit ids, the value 450 in the low half of the run-time word, the 0x0501 logic, instance 5, and that the name is unchanged. A second test should confirm that Cancel leaves the genset unchanged.